Every test project that starts a server or program on a loopback port carries its own identical copy of the routine that picks an unused port. The copies can drift apart and need fixing one by one. We want a single shared definition that every such test project uses.

Right now WebAppProcess has a public static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that port. The parameterless constructor passes FreePort() on to the two-argument constructor. The Outlook test client, ServerFixture, DovecotServer and the QuickBooks agent fixture each carry the same method body. Since they are separate test assemblies, sharing it through a project reference would be awkward. So I'll put one internal static class, Loopback, in the PELDEBEX namespace and link its file into each test project. An internal type compiled into every assembly causes no cross-project coupling.

In this file the parameterless constructor now calls Loopback.FreePort(), the local method goes, and so does the System.Net.Sockets using. System.Net has to stay, because something else in the file probably still needs it. The port can still be taken between Stop and the child binding to it, exactly as before. That is not made worse. Each affected .csproj needs the file link, and all of these projects still have to build once the per-class copies are gone.